The ONVIF PTZ driver still dispatches on the old per-driver command names (PAN_TILT_RELATIVE, GOTO_PRESET, STOP_PRESET_TOUR and so on) and reports old status codes (FAILED, ERR_INVALID_REQUEST, DEVICE_OPERATION_FAILED). The drivers are moving to a shared command and status vocabulary that the host and the other drivers use. Until this file follows, it does not match that shared set. Every PTZ command should keep its current behaviour, with the same branches, the same failures and the same messages. Only the command and status names it uses should change to the shared ones.

Today the PTZ class switches on `sendCommandParams.CommandType` using the legacy names. The main ones are PAN_TILT_RELATIVE, ZOOM_RELATIVE, STOP_PAN_TILT, STOP_ZOOM, the three preset commands, GOTO_HOME, MOVE_TO_POSITION, MOVE_TO_OFFSET, ABSOLUTE_MOVE and the two preset-tour commands. Failures are written with three codes. A missing configuration or a mapped SOAP fault gets FAILED. Missing or unparsable parameters, an unknown command, or GetPosition being unsupported or called too early get ERR_INVALID_REQUEST. A send before the PTZ is ready gets DEVICE_OPERATION_FAILED. These names belong to the old per-driver set. The sibling drivers are already being moved onto the shared UnitDriverCommon enums, so this file has to move with them or it will stop matching.

The work is a one-for-one mapping, and I keep the control flow exactly as it is. For status, FAILED becomes UnknownError and ERR_INVALID_REQUEST becomes InvalidParameter. The not-ready path becomes UnitError, because that is a unit-side condition rather than a bad request. For commands:
- PAN_TILT_RELATIVE and ZOOM_RELATIVE become StartPanTilt and StartZoom.
- The stops become StopPanTilt and StopZoom.
- SET_PRESET, GOTO_PRESET and CLEAR_PRESET become OnUnitSetPresetPosition, OnUnitGotoPresetPosition and OnUnitDeletePresetPosition.
- GOTO_HOME becomes GoToHomePosition.
- MOVE_TO_POSITION becomes OnUnitGotoAbsolutePosition and MOVE_TO_OFFSET becomes GoToRelativePosition.
- ABSOLUTE_MOVE becomes OnAbsoluteMove.
- The tour pair becomes OnUnitStartPTZPatrol and OnUnitStopPTZPatrol.

I could introduce a translation layer that keeps the old names internally. That would just preserve a vocabulary that is being retired, so I rename in place instead.

One coupling needs care. Before the switch, the guard stops a running preset tour for every command except the stop-tour command. That guard and the stop-tour case label must both use OnUnitStopPTZPatrol. If they drift apart, the stop command would either run DoStopPresetTour twice or skip the guard, fall to the default case and get InvalidParameter without stopping the tour. The same applies to the DebugTrace calls in the goto-preset and delete-preset paths. They log `CommandType.<member>.ToString()`, so they must name the new members. The logged text will then read as the new name rather than GOTO_PRESET or CLEAR_PRESET. That is visible to anyone grepping logs, and I accept it as part of the move.

The status mapping is not uniform across files. The sibling PTZ file maps its not-initialized case to UnknownError and its CANNOT_PERFORM to UnitError. Here the not-ready send maps to UnitError. I keep this file's choices consistent within itself, but the mappings across drivers probably deserve a look so that callers see comparable codes. The SOAP fault branches for NoToken, MovingPTZ, NoHomePosition and InvalidPosition keep their messages and only swap FAILED for UnknownError. The TooManyPresets retry path is untouched apart from its final error code. A comment near the end still refers to SET_PRESET. It is harmless, but it is worth aligning while I am here.

Since the new enums are serialized by name and are documented as never renamed, the values I pick now become durable. That is another reason to map carefully rather than approximately. Anything else that builds `SendCommandParams` for this driver, or checks these status codes, probably needs the same rename. That still needs a look across the project.

A test should drive each command type through the switch and confirm it reaches the same service call as before. It should check these status cases:
- A missing pan/tilt, zoom, preset or position parameter yields InvalidParameter.
- An unknown command type yields InvalidParameter.
- Sending before initialization yields UnitError.
- A NoToken or MovingPTZ fault yields UnknownError with the existing message text.
- GetPosition on an unsupported unit yields InvalidParameter.

It should also pin down that OnUnitStopPTZPatrol, with a tour running, calls DoStopPresetTour exactly once.